On first launch the terms screen opens over an app that has already loaded content and may be playing sound behind it, and agreeing does not lead into the tutorial. Until the user agrees, nothing should load or speak; agreeing should start the tutorial.

The onboarding job expects that when the terms appear, the state reads "OnBoarding (previous Off); tutorial: not started". It also expects no "sounds:" line and no Artefact to exist yet. Tapping Agree should then show the RepositionArtefactStart tutorial step with a TutorialTip. To make that true, I move the content loading so it waits behind the terms gate instead of running during the intro. The cost is that the main screen is probably ready later on every launch, including for users who agreed long ago. I choose gating over hiding content that is already loaded, because loaded content could still make sound.

The job scripts in this project use fixed "wait N" steps before "show". GlobeStepsThroughArtefactsAndLoadsATappedMarker waits 4 before its first show and asserts "EpisodeLabel: WARRIORS AND RULERS". With the later start, that first show may come before the episode is up. I raise the wait to 6 here and in the reposition job. The later steps keep their waits, since they run after loading has finished. The onboarding job should pin down both sides: nothing exists before Agree, and the tutorial starts after it.